Message timestamps from the server show at the wrong local time. This happens when the device's daylight-saving state differs from the server's on the message date, or when the device's UTC offset includes minutes. The displayed time should match the device's zone for each message's own date, so it is correct worldwide.

Right now the getter takes the device's current UTC offset but keeps only `.Hours`, so a zone like UTC+5:30 loses its half hour. It then picks a fixed server offset of -5 or -6 depending on whether the device is in daylight saving at read time, and adds the difference to `sentDate`. Both pieces are judged at "now" instead of at the message date. The server side is also keyed to the device's daylight-saving rules rather than the server's own, so a device in the southern hemisphere or in a zone without daylight saving gets the Chicago offset wrong.

I'll hand the job to `TimeZoneInfo.ConvertTime`, going from America/Chicago to `TimeZoneInfo.Local`. I won't patch the arithmetic, because ConvertTime applies each zone's rules at the message's own instant. `sentDate` has to be marked Unspecified, since a Utc or Local Kind would clash with the source zone. "America/Chicago" is an IANA id and probably needs checking on every target platform, because older Windows runtimes expect "Central Standard Time". Tests should cover a winter and a summer message read from a fixed-offset zone, a half-hour zone, and an ambiguous or invalid time at a Chicago transition.